Heroes have no way to sit out part of a fight and come back. Modes that swap heroes in and out need one parked: stopped, unhittable and off the navmesh. It then has to return at a given place and facing. A hero with no side given should count as the player's own team. Heroes also need per-hero nameplate choices, flags for whether the player steers them or they are reviving, a switch for their passive spells, and easy access to their special-effect target.

Warrior extends GameUnit and today holds its face and move timers, private mount, weapon-soul and wing flags and a spellFilter property. GameUnit provides invincible, navAgent and a protected _team that starts at -1, meaning no side given. So a hero created without an explicit side stays at -1 and matches no team. I will override Awake, call base.Awake first, then set _team to CombatUnitTeams.Self only if it is still -1, so a side that is already set is kept.

To park a hero I could destroy and respawn it. That would lose its spells, HUD and combat data, so I will move it instead. Parking stops it, interrupts its current spell, sets invincible and disables the NavMeshAgent before moving it to a fixed point far below the map. Probably the agent would fight a teleport off the navmesh if it stayed on. Restoring does the reverse: it sets position and rotation first, clears invincible and only then re-enables the agent, so the agent attaches at the new spot. Both must handle a null navAgent. Passive spells get a flag that can only be turned on from outside, through a method. The special-effect target getter adds the component the first time it is needed. GameUnit already declares friendlyHpBar and alwaysHideHpBar, so I still need to check which fields the HUD code reads before I add nameplate fields with those names here.

Tests should check that a hero without a side ends up on the Self team and that a preset side is kept. They should also check that parking leaves the hero invincible, with its agent disabled and at the far point, and that restoring puts it at the given position and rotation with invincibility off and its agent enabled.